The test for a player banned before the game starts is slow and fragile. It starts the real lobby and game servers, probes for a free port and then reuses it, and joins a second client as an inspector. It then checks what the server does, a disconnect notice for user 2, instead of what our client does. I want the test to check only the client: a banned player is shown the reason for the ban, and when the ban is a kick the client gives up the game. The test should not depend on the server project.

Today ABanThatKicksBeforeTheStartTakesThePlayerOutOfTheStandInsGame builds the whole server side in the test. It opens a TcpListener on port 0 to learn a free port, stops it, and starts a GameServer on that port. There is a window between stopping the listener and starting the server where the port can be taken by something else. It then connects an inspector through a CommunicationModule and waits up to 5000 ms for a GamePortMessage. After that it opens the real MainForm and pumps until two players are listed. Finally it waits for the server to send a UserDisconnectMessage with UserID 2. That last check is about the server's bookkeeping. The client's own reaction to a kick is never asserted.

The other tests in this class already drive a form against a LoopbackPeer through Run, so I'll use that here too. The peer plays the server and sends the BanPlayerMessage directly, with the kick flag true and "cheating" as the reason. A real lobby is no longer needed, so the game id and the banner id become fixed values, 7 and 103. Then I expect the client to answer with a BankRubMessage, which is how giving up the game shows on the wire. peer.Receive skips other message types and throws a TimeoutException if none arrives in time, so a client that ignores the kick fails the test instead of hanging. The name becomes ABannedPlayerIsToldTheReasonAndAKickGivesUpTheGame, because what the test checks is now the client's behaviour.

The AnswerBoxes capture stays. The assertion that exactly one box was shown, and that it mentions "cheating", still pins that the reason reaches the player once. Cleanup of the form and the connection is probably handled by Run, so the try/finally goes. So do the imports for the server, the sockets and the concurrent collections.

On the peer, the IsConnected property probably has no callers left, so it can go, but that needs a check. In the program-start harness, an exception thrown while the application starts up is currently swallowed. It should be recorded as the failure when no earlier failure exists, so a broken start shows up in the test's result.